The Excel calculation-settings accessors for iteration count and maximum change reach a sheet's settings by casting the spread reference to RalraNo first. The cast is unneeded noise and ties these methods to that type. Read the sheet settings directly from the spread reference, keeping behavior unchanged.

Right now ExcelGetCalcCount and ExcelGetDelta both cast this.spread to RalraNo before indexing Sheets[sheet] and reading MaximumIterations or MaximumChange. I'm assuming the field's declared type already exposes Sheets, so the cast adds nothing. It also makes these two methods depend on RalraNo, a type whose purpose is unclear. If the field type lacks Sheets, the build will tell me, and I'll rethink then. I also need to check whether the cast selected a different, hidden Sheets member, because dropping it would then change which member is read.

I'm leaving the logic alone. Values above 32767 still clamp to 32767 before the cast to short, and MaximumChange passes straight into delta. Both methods still return true. Tests should check that a MaximumIterations above 32767 reports 32767 rather than wrapping, that a small value comes back unchanged, and that delta equals the sheet's MaximumChange.